camera_upr, the main camera/HUD script, is cluttered with leftover noise. A RaycastHit is reset right before Physics.Raycast fills it through an out parameter. Component lookups for the agresor, agresor_ and aparat_ scripts first declare a null local and then assign it on the next line. The HP bar widths carry casts that serve no purpose. The same pattern runs through several other gameplay scripts. I want these spots cleaned up so the code reads like ordinary hand-written C#, with every behaviour left as it is: hover detection, click handling, HP bar widths and cursor drawing.

In the update path of camera_upr, when neither the shop nor the menu is open, a ray is cast from the mouse position. The code declares a RaycastHit, assigns it a fresh default value, and then passes it as an out argument to Physics.Raycast. An out parameter is always written by the callee before the caller can read it, so that assignment is dead. Hover handling for the "agresor", "bochka" and "Used_" tags follows a similar pattern: each branch declares a typed local (agresor, agresor_, aparat_), sets it to null, and only on the next line assigns the cast result of GetComponent. Folding each pair into one initialized declaration gives the same local, the same cast and the same later use of ag.index or ap.index.

In OnGUI, the three HP bars for kody, eshly and mike compute their width as Mathf.Ceil of 70 times the current HP divided by the maximum HP, with an explicit float cast around the whole quotient. That cast is applied after the division, so it cannot affect how the division is evaluated. Mathf.Ceil takes a float, and the expression already converts to it implicitly. The hp and max_hp fields on @global are therefore probably int or float; if either were a double, the cast would be load-bearing and removing it would break compilation. I need to confirm those field types before touching these lines. If they are int or float, each bar keeps exactly its current width, including any rounding it has today. The label positions, hp_podlozka and hp_textur are unchanged.

I am deliberately limiting this to pure simplification. I am not adding null checks after GetComponent, switching to generic GetComponent<T>, or restructuring the chain of tag comparisons, even though the code invites all of those. Any of them could change behaviour or widen the review. The aim is that every rewritten line evaluates to the same value as before, so the work can be judged by reading alone. The same rules apply in the other scripts:
- hero_go, agresor and damag_piu lookups get the same null-then-assign folding.
- A default(RaycastHit) before an out call goes away.
- Single-use int locals that only feed eulerAngles or position components become literal zeros.
- A bool flag that is always true, compared against stop_, becomes a direct test of stop_.
- A (bool) cast on a Transform becomes Unity's implicit conversion.
- Redundant float casts in anim_finish and gameover go away.

One subtle case is the "stop_ == flag" rewrite. It is only equivalent because flag is always assigned true and never changed between its declaration and the comparison. I should check that nothing else writes to it. The (bool)_target to _target change relies on UnityEngine.Object's implicit bool operator, which is the same operator the explicit cast invokes, so destroyed targets still count as false.

There is little to unit-test here. The meaningful check is that the project still compiles and that the HUD looks and behaves the same as before:
- HP bar widths at full, partial and zero health for all three heroes.
- Hover state on aggressors, barrels and "Used_" apparatus.
- Click-to-move for the active hero.
- The custom cursor position on the game-over screen.